The networking code in ClientNetworkManager and NetworkPlayer mixes formatting styles. It uses expression-bodied members and braceless single-line `if`/`foreach` bodies. The code should follow the project convention of always using braced blocks, so bodies read consistently and later edits cannot slip outside a conditional. Behaviour must not change.

In ClientNetworkManager, the lobby users message's `Serialize` and `Deserialize` are one-line expression bodies. They call `GeneratedNetworkCode._WriteArrayUserProfileBasic_None` and `_ReadArrayUserProfileBasic_None`. The lobby handler calls `LobbyManager.Instance.Hide()` under an unbraced `if` when the user count equals `Board.GetMaxPlayerCount(joinMessage.boardType)`. NetworkPlayer has the same pattern in its `SendToOwner` guard, its early returns, the `Numbers` loop and the Target/On forwarding methods. I am converting each of these to a full block body with braces. This is purely mechanical. I am not renaming anything, reordering calls or touching the conditions.

The main risk is accidentally pulling a following statement into a new brace or moving one out. The `IsWaitingForDice = false` and `PiecesToChoose = null` lines must stay after their guards. A fuller check of the remaining files is still needed so the convention is applied everywhere. Tests should confirm that serialization round-trips the users array. They should also confirm that the lobby hides only at exactly max players, and that dice and piece commands are sent only once per request.